Three notification and localization bugs need fixing. Closing a pop-up during its opening fade is silently dropped, so it stays open and the close callback never runs. Hiding the progress bar leaves the notification canvas active and its panel visible. GetTextWithVariableKey looks up the same entry whatever key it is given. These should behave as users expect, with tests that lock the behavior in.

Today _ClosingPopUp exits at once when isNotificationFadeBusy is set. OpenPopUp starts a 0.2 s fade that sets that flag, so an early close does nothing and its callback is lost. The existing test CloseDuringTheOpeningFadeIsIgnored encodes that behavior, so I am replacing it. I will make _ClosingPopUp yield each frame until the flag clears and then close normally. That is simpler than queuing requests or cancelling the fade. One caveat: the flag is shared by every _FadeTo run, so a close may also wait on an unrelated fade. The new test calls Submit during the fade, which probably routes through ClosePopUp. It checks that isOpened is still true right away and false after Host.Wait(1f).

The progress-bar hide fades UIProgressBarPanel instead of NotificationPanel and never turns the canvas off. I will fade NotificationPanel and deactivate canvas at the end. The page test shows then hides the bar and asserts canvas.activeSelf is false and the panel alpha is at most 0, since the -0.1 target clamps. GetTextWithVariableKey always captures the parameter name "key", so it should use the value instead. The language test asserts that "play" returns "Play".